When I view another user's profile who is not on Lanrenia but who rated films through Facebook, I have no way to invite them. Their profile sidebar should offer an Invite button. Tapping it should send that person a Facebook request naming the app, Evlenia.

Right now the "not Lanrenia" branch of LanreniaProfileDetailController shows the general message panel and the Facebook ratings panel, and nothing else. The harness builds no invite prefab, so there is nothing a test could click. I'll create an InviteButton sidebar element there and wire its onClick to HandleInviteButtonClick, which sends the Facebook request. That is the same pattern the follow button uses through CreateSidebarElement, and it keeps the sidebar consistent. The test harness also needs an inviteButtonPrefab built from the shared Button helper. It has to go into the prefab list that gets SetLayer applied, or it probably won't render on the NGUI layer.

For the test, I'll extend the existing P2 follow test rather than write a new one, because it already opens a profile. After following, it closes the profile and searches "laugh". It opens Laugh Track, picks the rater Zoe, waits for "Invite Button: Invite", and clicks it. It then asserts that EngineHost.deviceLog contains "facebook request to zoe.fb: Evlenia". That pins down both the recipient's Facebook id and the app name.